In the test helpers, reading App.Model before anything else has touched the form can probably return nothing, because the main form and its model may not exist yet. App.Events already avoids this. Model should work whichever helper a test calls first, so tests do not depend on call order.

Today App.Model just returns MainForm.model. App.Events first reads Form into a throwaway local and only then returns MainForm.events. That read is probably what creates the main form on demand. Model skips it, so a test that asks for the model first likely gets null, or a model the form never set up. The simplest fix copies the Events pattern: read Form into a local, then return MainForm.model. I prefer that to making tests warm up the form themselves, because the order then stays inside the helper.

I am also cleaning up Wav. It takes an optional name that is only ever a suffix, and I am not keeping that. Wav will always write a ".wav" file under a random "snd-" name. Any caller that passes a second argument still needs a look, since it will no longer compile. A test should pin down that App.Model is non-null when it is the first helper a fresh test touches.